Sync is losing or skipping data. When the deviations fetch from the server fails, the phone's stored deviations are wiped anyway. A failed deviation-lookup fetch clears the category, description, reason and reference-type tables. Electronic documents are always requested for one fixed activity code, not for the user's own activities. Timesheet activities whose start or end date carries a time of day are not found in the period, so their tasks spread over the whole period. A failed sync should leave the local data as it was, documents should match the user's activities, and task spans should follow the activity's real days.

Today SyncActivityDeviations first reads the invalid pending deviations and then calls DeleteDeviationsFromLocal. Only after that does it take esmSyncedDeviations or call GetActivityDeviationsFromEsm. That call returns null only for a rejected token. Any other failure returns an empty list. So a network error or server error clears the table and inserts no server deviations, and the user loses every server deviation until the next good sync. The fix has two parts. GetActivityDeviationsFromEsm returns null on any failure. The "no settings" path keeps returning an empty list, and whether that path should also keep local data still needs a look. SyncActivityDeviations then resolves the deviations first and returns early on null, before anything is deleted. The invalid pending deviations must still be read before the delete, because they exist only locally. Callers of GetActivityDeviationsFromEsm outside this method need checking, since they now get null where they used to get an empty list.

The lookup sync has the same problem. The tables are deleted whenever GetDeviationSelectionItems gives a non-null object. A null server response still maps to a non-null item set. I could have that method return null on failure, but it probably has other callers and mapping code I would rather not reshape. The guard sits where the delete happens instead. It now requires all four lists: DeviationCategories, DeviationDescriptions, DeviationReasons and DeviationReferenceTypes. I am assuming a failed response maps to an item set whose lists are null, and I should confirm that in the mapping. A partial response, with some lists present and some missing, also keeps the old tables. That is better than clearing three tables and refilling only two.

GetElectronicDocuments sets ActivityCodes to a literal array with a single code in it. That looks like leftover test data. Both callers already have the fetched activities at hand. I will pass them in and project each one's PrimaryCode. I still need to check how the server treats an empty code array and whether PrimaryCode can be null or blank for some activities. The early call only runs when activities is non-null. The second call site also needs an activities variable in scope with the same type, and I have to check that.

For the timesheet span, timesheetDates.Contains compares the full DateTime. A start such as Wednesday 09:00 is never equal to the Wednesday entry, so the index stays unset and the span falls back to the whole period. The follow-up Where already compares on x.Date == ...Value.Date, so only Contains needs the date part, for both start and end. The span filters compare x.Date >= StartDate.Value. With a time part, that excludes the start day itself, so those also need .Date. The upper bound x.Date <= EndDate.Value already includes the end day when a time is present, so it can stay as it is. This assumes timesheetDates hold midnight values, which is probably the case, since the existing Where relies on the same thing.

Keeping these checks at the call sites is the smallest change. Nothing here needs a new type. The doc comments on GetActivityDeviationsFromEsm, the delete in SyncActivityDeviations and the lookup delete all describe the old behaviour, so they change along with the code.

Tests should cover these cases. A deviations fetch that fails with a non-token error keeps both server-origin and invalid local deviations. A successful empty fetch still clears the server ones and keeps the invalid ones. A lookup response with any list missing leaves all four tables untouched. The document request carries exactly the fetched activities' PrimaryCode values. An activity starting mid-morning Wednesday and ending Friday inside a Monday–Sunday period gives tasks for Wednesday through Friday. With start only, it gives Wednesday through Sunday.